The managed TlTool wrapper no longer reaches its native tool correctly. Each wrapper now holds a proxy to the native object instead of a raw tool pointer, but TlTool's getters (ToolNumber, ToolStation, MachineGroup, IsCustom, DisplayType, GeometryLevel, AccessoryCollection, and the GetDisplayType method) still hand that field straight to the native accessors, which expect the tool itself. Every TlTool member should again read the real native tool through the proxy. Callers of these getters must see no difference in names or results, so code built on the tool wrappers keeps working.

Right now every TlTool getter passes m_pNativeInstance directly to a NativeMethods.TlTool_get* call and dereferences the pointer it gets back, or in AccessoryCollection's case wraps it. The native declarations take a Zennomex.Tool.TlTool* as their This argument. The wrappers, however, are now built from proxies: TlToolMill, TlHolder and TlAccessory are constructed with a TlObjectProxy*. So m_pNativeInstance is probably a proxy pointer now, not the tool, and passing it through either fails to compile or points the native side at the wrong memory.

The TlAssembly members that go with this already show the pattern. They never give the field to native code directly; they route it through NativeMethods.ToAssembly first. I'll do the same for the tool and send every TlTool call through a matching ToTool conversion. That keeps one place that knows how a proxy resolves to a native tool, rather than spreading casts over each property. A cast of the field straight to TlTool* would compile, but it would only hide the mismatch and break as soon as the proxy layout differs from the tool.

Nothing else in the getters changes. ToolNumber, ToolStation, MachineGroup and GeometryLevel still dereference an int pointer at once. IsCustom still reads the pointee as a one-byte bool and keeps its U1 return marshalling. DisplayType and GetDisplayType still cast the native int to the native enum and then map it with TlExtensionMethods.ToTlDisplayType, so both paths must keep giving the same value. AccessoryCollection still goes through TlAccessoryCollection.Create. The comments on the native declarations say these returned pointers point into native storage and live only as long as the native object. The reads here happen at once and nothing is kept, so that holds. The newer sub-object members also call GC.KeepAlive(this) after the native call. Whether these simple getters need that too still needs a look. I'm limiting this pass to the pointer conversion.

Other parts have to line up. ToTool has to exist next to ToAssembly in NativeMethods, and the TlTool_get* declarations have to be declared the new way like the TlAssembly ones around them. Any other TlTool members in this class, beyond the ones I'm touching here, also probably need the same routing. Derived tool classes such as TlToolMill that reach native code through the same field deserve a look as well.

A test should build a tool wrapper from a known native tool and check that ToolNumber, ToolStation, MachineGroup, IsCustom and GeometryLevel match the native values. It should also check that DisplayType and GetDisplayType agree, and that AccessoryCollection lists the tool's actual accessories. A case with IsCustom both true and false would confirm the one-byte read still lands on the right field.